Equipment strengthening data has no way to look up a bonus by attribute type. Code that works from an attribute type id, such as totalling equipment attributes or showing strengthen bonuses, has to pick the matching field by hand. That should become a single lookup, like the one equipment data is getting.

EquipStrengthData holds one int field per bonus: PhyAtk, MagAtk, PhyDef, MagDef, Hit, Dodge, MaxHp, PhyCritHit and MagCritHit, along with LvLimit and StarLimit. Callers that only have an attribute type id cannot get at a value without their own switch. The AttrType names are being changed to PhyAtk, PhyDef, Hit, PhyCritHit and so on, which now match these field names. EquipData is gaining GetBaseAttrValue with the same switch. So I add GetAttrValue(int attrType) here. It casts to AttrType and returns the matching field.

I keep the int parameter instead of taking AttrType, so it lines up with EquipData and with the int attribute ids used elsewhere. I also keep an explicit switch rather than reflection or an array index, because the fields are separate and the enum's numeric values are not guaranteed to line up with them. Any type with no strengthen field, such as AllAtk or CureRatio, returns 0. LvLimit and StarLimit are limits, not attributes, so they stay out. A test should check that each of the nine types returns its own field and that an unmapped type returns 0.